The Sell window (Form010) is still just an empty window with its caption, so there is no way to enter a fresh sell order from the stock view or the order book. The only sell panel today can amend an existing order and nothing else. Opening Sell should give a working sell panel with no prior order. It should start on the stock and price the user was looking at, and let them choose the client, stock and board. The order it sends should be a proper new order and not a mangled amendment. Buy needs the same treatment.

The sell panel, OrderAmmendSell, is built entirely around an existing order. When _ammendS.IsSave is set, it looks up the old row with S21DSet.Helper.Order.GetSingleByOrderID(currentOrderID). From that row it fills OrderId, PrevOrderId, MarketOrderId, MarketId, InvestorType and PrevDoneVolume in the RTOrderSaveDataRequest. The confirmation text always reads "AMEND". The stock and board it sends come from the old-side fields txtStockIDAS and txtBoardAS. In the status logic, the save and order status depend on txtStatusAS, which describes the order being amended. Without an old order there is no row to read, so the first dereference of dr fails. That is why Form010 cannot simply host this panel as it stands.

I don't want a second sell control that duplicates the confirmation, framing and sending logic. I'd rather give the panel a mode. A private newOrder flag, set by a public SetNewOrder(stockId, price), lets every place that reads the old order branch on it. When newOrder is set, the lookup yields null, OrderId, PrevOrderId and MarketOrderId become "0", PrevDoneVolume becomes "0", MarketId becomes "BEJ", and InvestorType comes from the client row's Nationality instead of the old order's. The confirmation says "SELL". In the status setup, a new-order branch comes after the short-sell rejection, so that check still applies. It runs before the txtStatusAS == "B" test, which is meaningless without an old order, and it sets basket "0", save status "O" and order status "o". currentOrderID is set to "0" so nothing stale is read.

The source of the stock and board matters most. For a new order the user types them on the new side, so the frame has to use txtStockIDNewAS and txtBoardNewAS, and StockType has to check the new stock for "-W". The balance-event filter has the same problem. It compares e.StockID against txtStockIDAS, so the sell balance for a newly typed stock would never update. I'll compare against txtStockIDNewAS instead. For amendments the new-side stock and board probably start equal to the old ones, so this should not change what an amend sends, but I still need to check how the panel fills the new side when it loads an order.

SetNewOrder has to unlock what an amendment keeps fixed. It enables the client combo, makes the new stock and board editable, and sets the board to "RG". It fills in the given stock and the price, using "0" when the price is empty, and labels the button "Sell". A Leave handler on the new stock field normalises the text to upper case and trimmed. It then recomputes LotInShare and points cOrderBook at the stock, and it reruns the lot/amount and client-balance handlers. SetNewOrder calls this handler once itself so the panel starts consistent. The handler is attached inside SetNewOrder, so calling it twice would fire the handler twice. It is meant to be called once per window.

Beyond this file, the buy panel needs the same treatment with "BUY", and its stock Leave handler recalculates amount and trade limit instead of balance. Form010 has to host OrderAmmendSell and call SetNewOrder with the stock and price from the clipboard. Form009 does the same for buy. The callers in the stock view and order book need to put those values on the clipboard.

A test should check, for a new sell order, that OrderId, PrevOrderId, MarketOrderId and PrevDoneVolume are "0", that MarketId is "BEJ", and that the statuses are "O"/"o" with basket "0". It should check that stock and board come from the new-side fields and that the confirmation reads "SELL". It should also check that a balance event for the newly typed stock updates the panel. A second test should confirm that an amendment still sends the old order's ids.